Recurring movements due today are not created if the app opens before the rule's time of day. Rules are stored at noon, so a morning run skips today's rent until later in the day. Anything due on the current day should be generated whenever the app runs that day. Until then it is missing from balances and the forecast.

GenerateRecurring passes the exact `now` to `rule.Occurrences(rule.LastGenerated, now)`. Occurrences carry a time of day, noon in the test data. So at 10:00 on the 25th a rent rule dated the 25th at 12:00 is still in the future and gets skipped. That is probably also why the forecast leaves it out: it is not yet an actual movement, and the forecast apparently does not list it as upcoming either. The fix is to treat "now" as a whole day. I pass the last tick of the current day as the upper bound, through a small Cal helper next to StartOfDay. I could move every occurrence to midnight instead, but that would touch stored data and other comparisons. The lower bound stays at LastGenerated, so a second call the same day still adds nothing.

The same early-in-the-day cutoff affects NetWorthAt and the alerts, so those get the end-of-day treatment too. A test should generate at 10:00 on a day with a rule dated at noon. It should check that exactly one movement is added, and that the forecast counts it as actual expense and not as upcoming.